When saving the controller's super-long-push-time setting, an exception between taking the form lock and releasing it leaves the lock held. Other code that locks the form can then stall. The lock must always be released, even when the write fails.

Right now the super-long-push-time handler calls Monitor.Enter(this) and then converts the text, probably with Convert.ToInt64 since the comment mentions its rounding, shifts it into the high byte and writes it. It updates lastvalue and only then calls Monitor.Exit(this). Any exception on that path skips the Exit, whether from the conversion, the write or anything else. The form's monitor stays owned by this thread, and other code that locks the form to read the value and lastvalue together can block forever.

I'm wrapping everything after Enter in try, with Exit in finally. A lock statement would do the same job, but try/finally keeps the existing Enter/Exit style and the comment about other code seeing the updates together. Behaviour stays the same: lastvalue is still set only after a successful write. A test should make the write throw, then check that another thread can still acquire the form's monitor.